The GraphABC implementation file has comments that add nothing. The _Brush and _Font field declarations are labelled "brush field" and "font field", which only restate the code. The note above __InitModule misspells "definition" and has a trailing space. I want these comments cleaned up so the file reads cleanly, with no change in behaviour.

Right now the static fields _Brush and _Font carry trailing comments that only repeat their type and name. The comment before __InitModule reads "defintion of pascal module initialization", with a typo and trailing whitespace. None of this affects how the code runs, but it is noise, and the typo looks careless. The same kind of cleanup is going into the array wrapper classes elsewhere in the project, where each constructor is tagged "// constructor". I want this file to match.

I plan to drop the two redundant field comments entirely rather than expand them, because the names already say everything. I will keep the module-initialization comment, since it marks a section, and just fix the spelling and strip the trailing space. The declarations and initializers stay the same, so nothing else needs adjusting. No test is meaningful beyond confirming that the file still compiles.